Factor(object packhorse) always returns 0, so anything that scales with the local player's level in a chosen skill gets nothing. It should return that skill's level as a share of its top level. It should return 0 when the feature is off, when there is no local player, or when no valid skill is given.

Today Factor is a stub that returns default, which is 0 for every caller. Its neighbour in the same class already shows the pattern. That method reads Player.m_localPlayer, checks Active, and asks GetSkills().GetSkillFactor for a skill type. It returns 1f as its neutral value and adds the factor on top. Factor is meant to give the raw share, so its neutral value is 0f and not 1. Callers can then multiply by it or add it as they choose.

The parameter is typed as object, so I have to pattern-match it to Skills.SkillType rather than cast it. That way a null or wrong-typed argument falls through to 0 instead of throwing. SkillType.None counts as no skill. The Packhorse field is probably what callers pass, but that still needs a look. A test should pin down four cases: 0 when inactive, 0 with no local player, 0 for None or non-skill input, and GetSkillFactor's value otherwise.